The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` by its short name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that short name is probably no longer guaranteed to reach the framework's `Main`. Every type's runtime type-info lookup must keep resolving to `NetScriptFramework.Main` so the project builds and casts keep working.

Each implementation class, including the one wrapping a `BSTSmartPointer<MapMoveHandler, ...>`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id. The short name `Main` is resolved through the enclosing class's members first, then through the enclosing namespaces. The likely cause is that another `Main` now exists somewhere closer in the `NetScriptFramework.SkyrimSE` hierarchy, perhaps a type or a member named after a game class. If so, `Main` either binds to the wrong symbol or becomes ambiguous. I still need to confirm that.

I would rather write the full name `NetScriptFramework.Main` at each call site than add a using alias. An alias would need a using block in every generated file, and it could collide the same way later. Writing the full name out is explicit and works the same in every file.

The edit is mechanical but touches many files: every `TypeInfos` override, each with its own id (17461, 15747 and so on, including the hex-written `0x0f5a`). The ids and everything else must stay exactly as they are. I also need to search for other bare `Main.` uses in this namespace, since they may hit the same problem.

A build of the project is the real check. A useful test would confirm that `TypeInfos` for a couple of these types returns the same entries `NetScriptFramework.Main.GameInfo` gives for their ids.